The cycled pattern's timing depends on pixelSize, though it shouldn't. With pixelSize 3 the cycle lasts only 3000 ms and the fourth colour never appears. With a larger pixelSize the cycle runs longer than four seconds and steps past the fourth have to be folded back. The pattern should always step through all four colours over four seconds, whatever the pixel size.

Right now the CycledPattern constructor sets cycleDurationMs to 1000 * pixelSize. The step is worked out as (elapsedMs % CycleDurationMs) / 1000 + 1, so the number of steps equals pixelSize. For pixelSize 4 that gives the intended four one-second steps. For pixelSize 3 the modulo wraps at 3000 ms, so CycleCount never reaches 4 and the fourth colour is skipped. For pixelSize 5 or more, CycleCount climbs past 4, and the existing guard resets it to 1. That keeps GetColor from throwing, but it also makes step 1 linger for the extra seconds. The root cause is that the cycle is tied to the number of bytes per pixel, while it really belongs to the four colours.

I'll make the duration a fixed 1000 * 4 in the constructor and update the comments. pixelSize still matters for computing pixelsCount. I'll keep the CycleCount > 4 guard as a cheap safety net, even though the modulo should now keep the value between 1 and 4. Tests should check that pixelSize 3 reaches step 4 between 3000 and 3999 ms, that pixelSize 5 wraps back to step 1 at 4000 ms, and that 2500 ms gives step 3.